The integer field on NavEntry that records whether an entry's tree node is expanded has a generic name, Flag. Its only meaning is expanded versus collapsed, but readers have to find the doc comment or the tree handlers to learn that. It should be renamed so its purpose is clear wherever it is read or written. This covers the tree form and the nav file load and save code. The saved file format and the behaviour must not change.

The struct's doc comment already says this field is 1 when the entry's node is expanded in the tree. The tree code uses it for exactly that: the expand/collapse pass checks it against zero, AfterCollapse sets it to 0 and AfterExpand sets it to 1. In this file there are three more uses. The entry initializer zeroes it. The loader fills it from fields[4] with Convert.ToInt32. The writer emits it as the fifth tab-separated column. I'm renaming it to bExpand, which matches what the value means and keeps the int type. I'm not turning it into a bool because the on-disk column is an integer, and the loader and writer depend on that. A pure rename leaves serialization untouched.

Besides this file, the struct declaration and the tree form both have to change, including the comments that mention Flag by name. Otherwise the build breaks or the comments become stale. Since NavEntry is used through pointers, I should search the whole project for any other ->Flag access. Field order and size stay the same, so the layout doesn't shift. A useful test loads a nav file with mixed 0 and 1 values in the fifth column and saves it again. The output should match the input exactly, and nodes should come up expanded or collapsed as before.